Several test suites reach the results screen by starting a run and waiting a fixed seven seconds, on the assumption that the car drifts into the curb by then. The wait is tuned by hand, and the frame length it relies on is hard-coded in the command runner. So any change to physics or timing can quietly break tests about leaderboards, ads, the store, saved data and the rate-us pop-up. I want a dependable way to play a run to its end and land on the results screen. I also want the frame length defined once and shared, so that scripted waits and the game's clock agree.

Today `Visit.ToResults` calls `game.StartRun()`, runs "wait 7" and asserts that `Host.SceneName` is "Loading". Its comment says that with a best of 7000 or more the game over menu moves on to the results screen. Every results-screen test uses it: the leaderboard button and rank text checks, the interstitial after `adCounter = 4`, the video coin reward, both `BtnNoAd` purchase paths, the last-score and record check, and `RateUsTests.ToPopup`. The seven seconds is a guess about when the drifting car hits the curb, and the number is tied to how `Commands` turns seconds into frames.

`Commands.Frames` divides by its own private `frameTime` of 0.02. If the host steps the game with a different delta, "wait 7" no longer means seven seconds of game time, and nothing would flag the mismatch. I will remove the local constant and have `Frames` read `Host.FrameTime`. Then scripted waits and the simulated clock come from one value.

Visiting the results screen is really part of playing, not navigating menus, so I am moving it out of `Visit` into a `Play` helper. That helper probably lives elsewhere in the test code and probably drives the run until it actually ends, rather than sleeping a fixed time. I considered just raising the wait to a safer number. That would only slow every test and still be a guess. A helper that plays to the end of the run, and then checks the "Loading" scene as before, states the real intent. Every call site changes from `Visit.ToResults` to `Play.ToResults`, and the tests themselves keep their assertions.

The catch is randomness. `RateUsTests` relies on a seeded 1-in-10 roll on the results screen to show the pop-up for a best over 10000 that has not been rated. Reaching the results screen a different way probably consumes the random sequence differently, so seed 7 may no longer land on the showing roll. I need a seed that does, and 4 is the one I mean to use; the comment must name the same seed. The other rate-us tests that build on `ToPopup` inherit it. Any test that hides the pop-up with a different seed needs the same look.

Edge cases are worth checking. The player-data test asserts `userLastScore` lands between 1 and 8999 with a record of 9000. Whatever the new helper does, the run must still end below the best, or the "Best : 9 KM" text and record assertions break. The purchase and ad tests depend on the game over menu actually moving on, which the old comment ties to a best of 7000 or more. Every save used here is 9000 or 12000, so that holds. `Host.FrameTime` has to match what the host really uses per step. Otherwise centralising it gains nothing.

For tests, the existing results-screen suites are the real check. They should all still reach "Loading" and pass unchanged apart from the helper name. `ToPopup` must assert the panel is active with the new seed, so a seed that stops working fails loudly instead of silently skipping the pop-up. It is also worth confirming that a plain "wait 4" in the settings and menu helpers still covers the same game time now that `Frames` uses the shared frame length.